Looking up a division ID for a division name that has no match in Pitem crashes with a NullReferenceException rather than returning an empty result. An unknown division should come back as an empty string, the same way a database error already does, so callers can handle it.

Right now the lookup runs "select Distinct DIVISIONID from Pitem where DIVISION=@Division" through ExecuteScalar and calls ToString on the result. When no row matches, ExecuteScalar returns null, so ToString throws a NullReferenceException. The surrounding catch only handles SqlException, so this escapes to the caller. The existing comment admits it. Only a SqlException is turned into "".

I'll wrap the result in Convert.ToString. It returns "" for null, which matches what the SqlException path already returns. Widening the catch would also stop the crash, but it would hide unrelated failures. An explicit null check is another option, but Convert.ToString does the same in one call. A DBNull result (DIVISIONID stored as NULL) also converts to "", as before. I'll update the comment to match. A test should pin down that an unmatched division name returns "" without throwing, and that a matching name still returns its DIVISIONID as text.